Several progress tests build throwaway objects or call game methods directly. They pass without proving that the real scene is wired up. The language test attaches a localizer to a hand-made object and calls the language change itself. Nothing checks the scene's sign, logo, poster or localized link, or the path a player takes through the options and language popups. Also, no test checks that a bought route upgrade keeps its level across a save and reload and can still be bought further. These tests should drive the game the way a player does and assert on the real scene objects.

The save-and-reload test buys one upgrade on row 1 of the route upgrade panel, unlocks a character, saves, restarts, and then checks the mission, the character and the mini-game timer. It never looks at the upgrade state after the reload. If the upgrade level were lost, or restored in a way that left the button unable to continue, nothing would fail. The language test has the opposite weakness. It creates a "Flags" object with "id" and "en" children, adds LocalizeGOChild by hand, and calls changeLanguage on UIManager directly. That only shows the component works on an object the test made. It says nothing about what the shipped scene contains, or whether the options popup really reaches changeLanguage.

For the upgrade, I want a step that the player has bought and that survives the restart. So before saving I reopen the route tab and buy row 0 once, the same way the row-1 purchase is made. After the reload I reopen the tab and read row 0's "txt_lvl" label, expecting "(2/5)". I note getGoldTotalTarif, buy again, and then expect "(3/5)" and a strictly larger fare. Checking the label alone would pass if only the display were restored. Checking the fare shows that the next purchase really goes on from the saved level and changes the income, instead of resetting or stopping. A strict greater-than is as far as I go, because I don't want to encode the exact fare formula here.

For the language test, I take the real objects: MainScript/Sign for the child-toggling localizer, Canvas/MainUI/img_logo for a sprite, MainScript/Poster for a material texture, and the LocalizeURL component. First I assert the English starting state: the sign's second child is active, the logo is "logoEN", the poster is "posterEN", and the URL is the English one. This guards against a test that passes only because nothing was ever set. Then I go through btn_options, btn_language and btn_indonesia instead of calling changeLanguage, so the popup wiring is covered too. The existing checks on the saved language id, the mission name, the upgrade name and the server comments stay as they are.

One edge case matters here. The sign and poster appear to switch as soon as the language changes. The logo and the URL probably refresh only when they are enabled, so I turn MainUI off and on before asserting "logoID" and the Indonesian link. The comment in the test says that directly. If those localizers are meant to react immediately, that is a separate issue, and I won't pin it down here.

The same cleanup applies elsewhere. The phone tests that build a "Spinner", a "Road" or an "Importer" should be folded into one test. It uses the scene's Fan, its Road renderer, and the TextImporter fed from arrayKomentarID. For the fan it compares against the starting angle, not zero. The opening check can assert the driver's "Opening" clip in scn_opening. The tips test can make sure a tap closes the tips popup. Once no test needs to invoke methods by name, the driver program's "call" command can go. The screenshot test also gains a check on the "File exist : True" log line.

The scene objects I look up (MainScript/Sign, MainScript/Poster, img_logo, the EN and ID assets) have to exist with those names and sprite or texture names. That still needs a look in the engine host's scene setup. Each test should still end with no errors logged, as the save test already requires with ErrorCount equal to 0.